In the drag-into-buckets scene, a dragged picture stops following the finger once the touch leaves the pictures and buckets and moves over empty space. Dragging should feel continuous across the whole play area, so the picture stays under the touch wherever it goes until it is dropped.

MakeBucketsScene places a row of picture sprites and four buckets built from blank sprite collections. Nothing sits behind them. Dragging probably works by raycasting the touch against colliders, so when the finger passes over a gap there is nothing to hit and the picture freezes. That fits what players see. I would rather not touch the drag logic in GameDragIntoBuckets. It is simpler to give the ray something to hit by adding a background sprite. It uses its own blank collection of 3.6 by 2.4, sits at z = 1 behind everything, and is offset up by 0.2 to cover the pictures and the bucket row. I assume CreateBlank gives it a collider like the other sprites. That, and whether a hit on the background could be taken for a drop target, still needs checking in the game's hit handling.

The summary comment on MakeBucketsScene should mention the background. A test should start a drag on a picture, move the touch into empty space between the buckets, and check that the picture's position keeps tracking the touch. It should also check that dropping over the background does not count as dropping into a bucket. Separately, the correction task scene gets a narrower fieldMaxWidth so the target's frame to the left of the table stays on screen.